The raid screen disagrees with itself about which raid sits in which slot. Refresh and the enter button place raids in list order among the valid entries. The per-frame timer update and one of the per-slot buttons instead assume slot n holds TID n+1. When the server's raid list isn't exactly TIDs 1, 2, 3 in order, timers show on the wrong slots or vanish. That button also picks the wrong raid. It also enters the raid when it should only ask the server to refresh that raid's data. All slot lookups should agree on list order, and that button should refresh, not enter.

Right now RefreshRaidTimes, called from Update, computes a raid's slot as its m_RaidTID minus 1 and drops anything outside 0..2. The per-slot button handler loops over the five m_pRaidInfos and takes the raid whose TID equals iCount + 1. It then sets m_PlayStageType and m_pSelRaid and calls SendRaidEnterReq. The doc comment itself admits that Refresh and the enter button number slots by list order. So whenever TIDs are not a dense 1..3 in list order, the UI labels one raid and acts on another. I'll make both places count position among the valid entries instead. That is the mapping the rest of the screen already uses.

I could go the other way and make Refresh and the enter button use TIDs. But list order is the majority convention, and a TID-based mapping breaks as soon as the server sends TIDs beyond 3. In RefreshRaidTimes I'll start a counter at -1 and bump it once per entry that passes the existing skip checks. The existing bounds check then keeps only positions 0..2. In the button handler I'll increment a position counter only for entries with a positive TID. The check relies on short-circuit evaluation so a non-positive TID doesn't consume a position. I still need to confirm that the earlier skip conditions in each loop match the ones Refresh uses. Otherwise the counts drift.

This button should ask for a refresh of that raid, not enter it. So I'll store the TID in m_iRefreshTID and call SendRaidRefreshlReq with OnRefresh, and leave m_PlayStageType and m_pSelRaid alone. A test should use a raid list with gaps or TIDs outside 1..3. It should check that the timer for each slot, the raid the button refreshes, and the raid shown by Refresh are all the same entry.